The tesseract path button opens a folder picker titled for choosing a save folder. Whatever the user picks, the tesseract path box never updates. It should let the user browse to the tesseract executable file and fill the box with that file's full path.

Right now Button_Click_folder_setting2 opens a FolderBrowserDialog whose description asks for a save folder. It then checks File.Exists on SelectedPath. A folder dialog always returns a directory, so that check is false, and textbox_tesseract_path is never written. The button is effectively dead. Even if the check passed, appending a backslash would make no sense for a path to an executable.

The dialog type is the real fault, not the check. So I'm switching to an OpenFileDialog titled for selecting tesseract, and keeping the File.Exists guard on FileName. I'm not loosening the check to Directory.Exists, because the box is meant to hold the executable path, not a folder. The path goes in as is, with no trailing separator. If the user cancels, the box stays unchanged.

I may want a filter for executables, but I'm leaving that out for now. Whatever reads textbox_tesseract_path probably expects a file path and should get a look. A manual check should confirm that picking a file fills the box with exactly that path and that cancelling leaves it alone.